The view code is full of explicit `(float)` casts that the compiler already performs implicitly, such as the tick-fraction calculation in `FunOpenView` and model scaling in `FunTrailerView`. They add noise and make the arithmetic harder to read. We want these redundant casts gone, with every computed position, fraction and scale staying exactly as it is now.

In `FunOpenView` the move fraction `frame` is computed as `(float)timer.CurrentTimes / (float)timer.Times`. Casting both operands is unnecessary: one float operand is enough to make C# promote the other, so the division stays floating-point. I will drop the cast on the numerator and keep it on the denominator. Removing both would turn this into integer division, and `frame` would stay 0 until the last tick. In `FunTrailerView`, `modelInfo.modelScale` is multiplied with `Vector3.one` in two places behind a `(float)` cast. That multiplication only compiles without the cast if `modelScale` is already a float or implicitly converts to one, which it probably does. I should confirm its type before removing the cast.

The same cleanup runs across other views and managers, and the rule each time is to leave at least one float operand in any division that is floating-point now. A test should check that `frame` still runs from 1/Times up to exactly 1 on the last tick, and that the icon size still comes out at 86 on the halfway tick. It should also check that models load at their configured scale.